In the admin DataGrid's item-bound handling, the period drop-down is found through a literal cell position, 4. If the grid's columns are reordered or a column is added, the handler binds to and selects in the wrong cell, or fails on the cast. The period column's position should be referenced the same way as the grid's other column positions, so the layout can change safely.

When a row is bound, the handler takes the DropDownList at Controls[1] of Cells[4]. It sets DataSource to a DataView sorted by PERIODNAME, sets the text field PERIODNAME and the value field PM_PERIOD_SID, and calls DataBind. It then reads PM_PERIOD_SID from the grid's DataView row at DataSetIndex. If that value is not empty, it clears SelectedIndex to -1 and selects the matching item when one is found. Every one of these lookups repeats the magic index 4. If one occurrence gets edited and the others don't, the list is bound in one cell but the selection is made in another. I will replace each occurrence with a named column index, cstPeriodName. I expect the class already keeps column-position constants, but I still need to check. If cstPeriodName is missing, I have to declare it with the value 4 so that behaviour stays the same.

I am leaving Controls[1] as it is. That index is the control's slot inside the template cell, not the column's position in the grid. The null check on dv and the empty-string check stay as they are. No other file needs changing, unless other handlers in this file also hard-code 4 for the period column, and I should look for those. A test should bind a row in edit mode and confirm that the period drop-down holds the sorted periods with the row's PM_PERIOD_SID selected.